The connection status check never evaluates the "keep app open" or "first transmission" states. Its chain of status configurations loops back on itself, so a status that no handler matches could recurse forever. Each configuration should be consulted once, in priority order, with "connected" as the final fallback.

Right now the chain is wired wrong. The first SetSuccessor call assigns a new ConnectedConfig to tertiaryPriorityConfig inside its argument, which overwrites the KeepAppOpenConfig. After that, tertiary points to interim, interim points back to tertiary, and tertiary is finally set as its own successor. The result is a chain where KeepAppOpenConfig and FirstTransmissionConfig (secondaryPriorityConfig) are never linked in at all. The interim/tertiary cycle, later replaced by a self-loop, means a request that nothing handles probably never terminates.

I'm turning this into a straight line: higher → tertiary (KeepAppOpen) → interim → secondary (FirstTransmission) → a fresh ConnectedConfig at the end. I'm not going to reuse one of the existing variables for ConnectedConfig, because that reuse is exactly what caused the overwrite. I still need to check how ConnectedConfig behaves with no successor, and whether the order between interim and secondary is the intended priority. A test should cover three things: each state resolves to its own config, the fallback reaches Connected, and the chain visits every link exactly once without cycling.